The game code is hard to read because of accidental clutter. Event listeners wrap their lambdas in explicit delegate casts. Network calls reach the singleton through its generic base type instead of through `NetUtils` itself. Tutorial-step checks compare `HelpUI.StepNum`, cast to `int`, against bare numbers, so it is unclear which step is meant. `CheckSuccess` builds a string that nothing uses.

I want this tidied up so the intent is plain and stays consistent across files. Gameplay, tutorial behaviour and network requests must behave exactly as they do now.

Several things in the main game script make it harder to read than it needs to be. The `WX_LOGIN_SUCCESS` and `evt.User.Data.update-gold` listeners pass lambdas wrapped in `(Action<object>)((object o) => ...)`. The neighbouring `WX_LOGIN_FAIL` and `REFRESH_ALL_UI` listeners already pass a plain `o => ...` to the same `AddListener`, so the compiler clearly infers the delegate type without help. Dropping the casts makes all the registrations look alike and changes nothing about which overload is chosen.

Every network call is written as `BaseSingleton<NetUtils>.Instance.PostRequest(...)`. These include `game/info`, `client/conf`, `game/sign/info`, `game/item/use` and `game/stage/list`, and other scripts use the same form. `NetUtils` probably derives from `BaseSingleton<NetUtils>`, so `Instance` is reachable as `NetUtils.Instance` and resolves to the same static member. I will confirm that inheritance before relying on it. Writing `NetUtils.Instance` names the class directly, as every other singleton in the code is reached through its own class name, and it removes a generic type that tells the reader nothing. The same rewrite belongs in `ConnectManager`, `OnlineRedEnvelopeUI`, `PromptUI` and `PoolGoldUI`, so no file is left half converted. The generic arguments on `PostRequest` and the callbacks stay as they are.

The tutorial checks are the part I need to handle carefully. The model setup gates on `(int)HelpUI.StepNum < 6`. The mouse handling and release code test `(int)HelpUI.StepNum == 0`, sometimes in the same condition as `HelpUI.StepNum == HelpUI.HelpState.HelpStep2` or `HelpStep3`. That mix is the real readability problem: one clause uses a number and the clauses next to it use enum names. I want the enum used throughout, `HelpState.HelpStep1` for the zero case and `HelpState.HelpOver` as the upper bound. This only preserves behaviour if `HelpStep1` has the underlying value 0 and `HelpOver` has 6. Comparing enums with `<` uses those underlying values, so I must check the declarations of `HelpState` in `HelpUI` before making the swap. The `HelpUI.GetInstance().CheckHelp(HelpUI.HelpState.HelpStep1, ...)` call in the same block suggests step 1 is the first member, which fits value 0, but I will not assume that. If the values differ, the bounds would shift and the tutorial would start or stop at the wrong step.

`CheckSuccess` appends each `tileDistanceArray` entry and a comma to `tempStr` on every pass, and nothing reads the string. I can remove it safely. The loop still counts the entries below 0.01f into `num`, and that count is the only thing the rest of the method depends on.

The message classes in another file spell out nested types redundantly, such as `DailySigninS2C.Reward reward` or `LevelTaskInfoS2C.Item[] items` inside their own class. Inside the owning class the short name resolves to the same type, so I can shorten them. `DailySigninS2C.sign_list` keeps its `DailySigninInfoS2C.SignItem` qualifier, because that type belongs to another class. Field names and types stay identical, so serialization is unaffected. There is also a stray double semicolon after `SentManager.AddEcpmsData` in `PromptUI` that I will remove.

None of this should change behaviour, so tests should prove exactly that. A play-through of stage 1 on a fresh profile should still show the first tutorial step, and dragging a part other than `target1` during steps 1 to 3 should still snap it back to `onMouseBtnDownPartPos`. Once the tutorial is finished, the stage 1 prompt should no longer appear. A small edit-mode assertion on the numeric values of `HelpState.HelpStep1` and `HelpState.HelpOver` would catch any future reordering of the enum. Login success should still reload the game, and gold updates should still refresh `goldText`.